The project does not build because the PARTIJ table class is declared twice: this file and PARTIJ.cs each define it with the same relations and fields. One compiling definition is wanted, without losing this file's copy of the declarations.

Right now this file declares PARTIJ as a plain, non-partial class deriving from Table<PARTIJ>. It repeats the relations (Fust, Artikel, Verdelingen and others), the field members down to KortingsPercentage, and the private flag PartijTxt2IndexWijzigen, all of which PARTIJ.cs also declares. Two non-partial definitions of one class in one namespace fail to compile. Marking the class partial is not enough on its own, because members declared in both parts would then clash as duplicates. So I mark it partial and put the repeated block under a conditional symbol, PARTIJ_DECLARATIONS. PARTIJ.cs's members are the ones built, and this copy stays in place for reference. Deleting the block would also work, but it would cause more churn. The same approach fits the ZenviLio database accessors. Several other table classes also become partial.

The conditional region ends just before the HasChildTables flag and its summary, so that flag and whatever follows it still compile here. I still need to check that none of those later members also exist in PARTIJ.cs. Any other partial part must also agree on the base class. The CS0169 suppression stays, although the unused private field it probably targeted now sits inside the excluded region. For a test, the project has to build, and PARTIJ's field and relation members have to resolve to a single declaration, with the table's field set unchanged.